The school dropdowns in the portrait-remark area show only the "请选择..." placeholder. Every school is loaded, but none becomes a choice, so users cannot pick a school. Separately, expert-comment log entries (type 5) come back labelled with remark type 6 rather than 5, so they do not match the type that was asked for. Both should be fixed.

Both school-list builders fetch `schoolList` and loop over it, but the loop bodies are empty. The `SelectListItem` list and the HTML option string therefore end up holding only the placeholder. The fix is to add one entry per school, with the Id as the value and the Name as the text. In the HTML string I use `WebUtility.HtmlEncode` on the name, because a school name with quotes or angle brackets would otherwise break the markup. The Id is numeric, so it goes in as is. The training-camp group list has the same empty-loop problem and needs the same fill. There the Id is a string, so it gets encoded too.

When `type == 5`, `GetRemarks` builds DTOs from `GlRepository` logs but sets `RemarkType = 6`. The comment even says it ignores the requested type. Setting it to 5 makes the DTO agree with the query, and the export now expects expert comments as type 5 with "专家评语". A test should check that both school lists contain every school and that type-5 remarks report type 5.